The engine behind the barcode control has renamed its getter and setter methods. The public properties in this part of the class still call the old names, such as GetPostnetHeightTallBar, GetQRCodeByteEncodingName, GetDataMatrixSymbolCount and GetMICRCharHeight, so the class no longer compiles against the engine. Users need every public property to keep its current name, type and validation, including the positivity checks, the 1–16 symbol count range, the file-id check and the localized error messages. Each property should simply read and write the engine's current equivalent setting, so that existing code keeps working.

Each property in this block is a thin wrapper. The getter returns an engine call, and the setter either passes the value straight through or checks it first and then calls the engine. PostnetHeightTallBar, Postal4StateTrackerBarHeight and Postal4StateTrackerBarWidth accept only values greater than zero, so zero, negative values and NaN throw the -1709347179 message. UspsHorizontalBarsCount needs a value above zero. DataMatrixSymbolCount must be between 1 and 16. DataMatrixSymbolIndex is checked against the current count. DataMatrixFileId must pass BarcodeRendererBase.IsNotEmpty. DataMatrixByteEncodingName is validated through an Encoding lookup before it is stored. None of that logic is the problem. The problem is that every engine call uses a method name the engine no longer exposes.

The root cause is the engine-side rename. The engine field is moving from BarcodeEngine to RenderOptions, and its accessors now have shorter, more general names. Sibling files are being updated the same way. For example, PlanetHeightTallBar moves to GetTallBarHeight, and DataMatrixProcessTilde moves to GetProcessTilde. This file has to follow, or the whole project stops compiling.

I'm only swapping the call targets. I leave the public surface alone, and I keep the validation branches, the exception types, the LocalizedText ids and the explanatory comments exactly as they are. I could add shim methods on the engine that keep the old names, but that would double the engine's API for no gain, and the other wrappers are already moving to the new names. Renaming the public properties to match is not an option either, because callers depend on them. So the mapping is one to one: SetPostnetHeightTallBar becomes SetTallBarHeight, the Postal4State tracker height and width become the PostalShortBarHeight and PostalBarWidth pair, the structured append trio becomes the StructuredAppend* accessors, and the MICR trio becomes MicrBarHeight, MicrBarWidths and MicrSpaceWidths.

Several mappings need a second look because the new names do not obviously mean the same thing. Postal4StateAddStartStopChar goes to ShowCheckChar. AztecCodeByteEncodingName goes to AztecMessageId. DataMatrixByteEncodingName goes to DataMatrixExtraData. TextAlignment goes to TopAlignment. I'm following the engine's current naming for these, but I still need to confirm in the engine that each one is the setting this property has always controlled. Sharing is also a concern. QRCodeProcessTilde and AztecCodeProcessTilde both reach GetProcessTilde and SetProcessTilde, the same accessor DataMatrixProcessTilde uses elsewhere. PostnetHeightTallBar also shares TallBarHeight with PlanetHeightTallBar. If the engine stores one value for each of these, setting one property now changes the others, so that needs checking against the engine before I rely on it.

The ordering note on DataMatrixSymbolIndex still holds after the rename. The index check reads the current DataMatrixSymbolCount, which now comes from GetStructuredAppendCount, so callers should still set the count before the index. The rename does not change any value range. MICRCharHeight still has no positivity check, and QRCodeByteEncodingName and the MICR width and spacing strings are still stored without parsing.

Tests should round-trip every property touched here through get and set, to show that each maps to a working engine accessor. They should check that the rejections still happen: zero and NaN for the three postal sizes, zero for the bar count, 0 and 17 for the symbol count, an index above the count, and an empty file id. Each rejection should throw ArgumentException, and the previous value should be kept. Where accessors are shared, a test should set QRCodeProcessTilde and read AztecCodeProcessTilde, and likewise set PostnetHeightTallBar and read PlanetHeightTallBar, so any coupling is written down rather than found by accident.